The ShaderBufferBuilder flag that decides whether the buffer may grow past itemsCount is called `domain`. The name says nothing about what it does, so call sites like `domain: false` mislead readers. It needs a name that states its meaning, at the constructor and at every caller.

Today ShaderBufferBuilder stores a private readonly bool `domain` and takes a constructor parameter of the same name. The doc comment above the field explains it: true lets the buffer grow past itemsCount, and false caps it and drops extra items with a warning. The flag is used in Add, where `!domain && items.Count >= itemsCount` logs "maximum item count" and returns. The behaviour is right. Only the name is opaque. Anyone reading `domain: false` at a call site has to open the class to learn that it means a fixed-size buffer.

I'm renaming the field and the parameter to `canGrow`, which reads naturally in the condition as "!canGrow" and matches the existing comment. Inverting the flag to something like `fixedSize` would also change the meaning at every call site, which invites mistakes, so I keep the polarity as it is. Callers pass this argument by name, so the two builders for _AmbientOcclusionVolumeData and _AmbientLightSourceData need `canGrow: false`. Any other named-argument callers in the project still need a look, because they won't compile otherwise. A test should check that with canGrow false, adding beyond itemsCount leaves Count at itemsCount.